The query clause nodes live in short, meaningless namespaces such as km, kg, ed and ke. Node classes refer to their base class through an opaque s namespace. This makes the code model hard to navigate and read. The query clauses should be grouped under a namespace that says what they are, and the common node base should be reached through a descriptive namespace path.

OrderByClause sits in namespace km. It derives from s.CodeModelNodeBase and implements IOrderbyClause, IQueryBodyClause and the usual owner interfaces. Its sibling query clauses are scattered the same way: FromClause is in kg, SelectClause in ed, GroupClause in ke. None of these names tells a reader anything. I am moving all four into a shared Clauses namespace and pointing their base class at CodeModel.Nodes.CodeModelNodeBase. That only works if the base class itself now lives in CodeModel.Nodes. That move, and every other subclass that still writes s.CodeModelNodeBase, has to change together. This includes AccessorDeclarations, EnumBase, FinallyClause, BlockNode and the pointer type nodes, so no stale reference is left behind.

Inside a namespace that has its own CodeModel member, a bare CodeModel.Nodes could resolve to the wrong thing. VoidPointerTypeNode sits in namespace CodeModel and uses the short form, which probably still resolves. I should still check it compiles. Some files use global:: and I am keeping that prefix wherever it is already present.

Nothing behaves differently. A full build is the real test. Existing parser tests should still build the same node trees for queries that use from, orderby, select and group.